PlayerController, CameraController and UIManager carry leftover fields that nothing in these scripts uses any more: old static "exists" flags and a few private members. They add compiler warnings and confuse readers. The scripts should keep only the state they actually use, with no change in behaviour.

In PlayerController, `worldPosition`, the static `playerExists` flag and `abortedChild` are declared but, as far as I can tell, never read or written in this class. `mousePos` and `angle` stay because they still seem to belong to aiming. The static flags look like leftovers from a singleton guard that kept one instance alive across scene loads. With that logic gone, a `private static` field can't be reached from anywhere else, so this class alone decides whether it is used. CameraController's `cameraExists` and UIManager's `UIExists` are the same kind of leftover, so I remove all three together rather than leave one behind.

I am deleting the fields rather than bringing back the guard, because the task is cleanup, not restoring old duplicate-prevention behaviour. Before I delete them, I still need to search the project for any reference to `abortedChild` or `worldPosition` on PlayerController in case another script reads them. Either field could be reached from elsewhere only through reflection or something like SendMessage, since both are private. These fields are not public or serialized, so scene and prefab data should be unaffected. A test only needs to confirm that the project compiles and that player movement, shooting and the UI still behave the same in play mode.